The fire-related event messages for items only say which entity caught fire, was put out or exploded. Anything that reacts to them must look up the item and its flammable component again. It also cannot tell how the fire started, which delayed use effects a fire should stop, or how likely an explosion is to leave wreckage. These messages should carry that context so listeners can act on it directly and consistently.

Today the three nested message classes (the explosion one, Extinguished and OnFire) hold only a few fields. The explosion one has ItemInTreatmentRoom, Extinguished has Staff, and OnFire has ShouldAnnounce, plus the entity each one refers to. A handler that needs the GameItemInstance or its ECPFlammable has to resolve them from the entity. It also has no way to learn the FireType or a wreckage chance. I want each message to carry the item and the flammable component. OnFire should also carry FireType and a way to mark delayed use effects as cancelled. The explosion message should also carry a WreckageChance, meant to run from 0 to 1.

I'm adding plain public fields, which matches the existing style. I'm also adding constructors for Extinguished and OnFire that take entity, item and component, plus FireType for OnFire. Explicit empty constructors keep any existing parameterless construction working. For cancellation I'm giving OnFire a list of indices, CancelledEffects, that is filled through Cancel(int). Handlers then record which effects to skip rather than mutating the item. Duplicate indices are possible; the consumer should treat the list as a set. The code that raises these events, and the code that runs delayed use effects, need to fill and read the new fields, and that still needs a look. A test should check that the constructors assign every field, and that Cancel adds indices to CancelledEffects in order.